Several test classes (the access monitor, the RAC-2000 setup, elevator, WCL and device control tests, among others) each set up the same throwaway database in their own copy of the code. Each one snapshots clHAMSConnection's static fields, copies HAMS.mdb and sometimes HAMS_.mdb into a fresh temp folder, points the connection there, opens an Operation, and on Dispose restores the fields and deletes the folder. They also each carry a near-identical reflection helper for reading private fields. I want this scaffolding kept in one place, so that a fix to setup or cleanup reaches every test and new tests stay short, while each test class behaves as it does now.

Today the monitor test builds everything itself. It captures every static field of clHAMSConnection into a dictionary, remembers clHamsConfig.ScheduleExportFile, creates a temp folder with the "mon_" prefix plus a GUID, and copies HAMS.mdb and HAMS_.mdb into it. It then sets HamsPath and an empty DbPass and creates an Operation, which it uses to insert the department, employee, door and event-code rows. Dispose clears clHamsInfo.strAuto, puts the export file back, restores the saved fields and deletes the folder. The other test classes repeat the same steps and differ only in the prefix and in whether HAMS_.mdb is copied.

I'll write an abstract base that does that shared setup and teardown. It takes the prefix, whether to create the Operation, and any extra files to copy after HAMS.mdb. It exposes dir and op as protected and has a virtual Dispose. Each class then calls it, here with "mon_", true and "HAMS_.mdb", and keeps only its own seeding and extra cleanup. A helper method would still leave every class with its own saved, dir and op fields and its own Dispose. That is the repetition I want gone.

Order matters in two places. ScheduleExportFile has to be read before the base switches HamsPath to the temp folder, because the old code read it before that switch too, and the setting may well depend on the path. So I make it a field initializer, which in C# runs before the base constructor. A comment there will say why it stays one. In Dispose the monitor's own resets run first and then base.Dispose, the same order as now. The monitor's private Field helper looks fields up on typeof(ucAccessMonitorV23). The shared one uses o.GetType() with Instance, NonPublic and Public. That matches as long as the tests pass a plain ucAccessMonitorV23 and not a subclass, which is probably the case but worth a check. The RAC-2000 helper only looked at non-public fields, so the shared one finds everything it did and a little more.

The other classes (RAC2000SetupTests, ElevatorTests, WCLTests, DeviceControlTests and any others built the same way) need the same treatment. Those with extra cleanup, such as the RAC-2000 OK timer, override Dispose and call the base. Nothing new needs testing. The existing tests should pass unchanged, and no temp folders should be left behind. The static connection and config values should be the same after each class runs as before.